Several test classes in the game's test project each carry their own private copy of the same small helpers. These wait until a given scene or menu listens to the keyboard, press a sequence of keys one after another, and check whether an asset has been loaded. The copies are identical in behaviour but drift in form, and every new test class has to paste them in again. I want these helpers to live once on the shared test game driver, so that every test can use them directly. Test behaviour should not change.

Right now the test class for quickplay and pausing defines a private `FocusOn<T>()` that runs `_game.RunUntil(() => _game.Observers.OfType<T>().Any())`. It uses it before every menu interaction: after reaching the title, inside `Choose`, and between each pause submenu step in the long pause test. At least two other test classes hold the same `FocusOn<T>`. They also hold a variadic `Press(params Keys[])` that loops over the driver's single-key `Press`, and a `Loaded(string)` that reflects into the content manager's `loadedAssets` dictionary. The duplication is harmless today, but each copy is one more place to fix if the meaning of "focus" or "press" ever changes.

The natural home is the game driver itself, since it already owns `RunUntil`, `Observers`, `HeldKeys` and the single-key `Press`. I will make its `Press` take `params Keys[]` and hold, run a frame, release, and run a frame for each key in turn. A call with one key then compiles and behaves exactly as before, so existing call sites need no edits. I also add `FocusOn<T>()` and `Loaded(string)` there. I considered a shared base class for the tests, or a static helper class of extension methods. But the tests already talk to `_game` for everything else, and these helpers need nothing beyond what the driver holds, so instance methods on the driver are the least ceremony.

In this file the work is mechanical: delete the private `FocusOn<T>` and prefix every call with `_game.`. That covers `StartQuickplay`, `Choose`, and the pause test's checks for `PauseMainMenu`, `PauseConfirmRestart`, `PauseOptionMenu`, `PauseHelpMenu` and `PauseConfirmExit`. The other test classes get the same treatment. Their local `Press(Keys...)` calls become `_game.Press(...)`, and `Loaded(...)` becomes `_game.Loaded(...)`. Once the locals are gone, some `using` directives, such as the one for `IDictionary`, may be unused in those files. That needs a look, but it isn't a compile error.

There is one edge case for `Loaded`. The driver has to reach the private field the same way the tests did. The old copies called `GameFixture.Field` or a local `F` helper, so I need to confirm the driver has a `Field` it can call from an instance method. The `FocusOn` wait keeps the same default timeout of `RunUntil` as before, because it calls the same overload with no timeout argument. Pressing several keys still gives each key its own press and release, so menus that act on the release see one event per key, as they did with the loop.

No new test is really needed. The existing scenario tests are the check, and they should pass unchanged: navigating the pause menus, restarting to a fresh `InGameScreen`, and exiting to `TitleScreen` with `MainMenuScene` observing. The intro asset check via `Loaded("Intro/en/intro")` should still hold.